The environmental protection tax and farmland occupation tax source-collection protocol is incomplete. When the tax system returns air/water pollutant, solid waste, noise and sampling-estimate rows, we lose the month, levy item, relief code, payable, prepaid and relief amounts, and the measured quantities. Per-occurrence sampling-estimate rows are dropped entirely. Farmland occupation records lack the occupation method and its key dates. The farmland occupation source query also cannot be sent like the other query services. The full data needs to load, display and save correctly.

Today the T161001 collection response holds lists such as `dqswrGrid` and `cycsGrid`. The row classes `DqsSbjscjVO`, `GfSbjscjVO`, `ZsSbjscjVO` and `CycsSbjscjVO` carry little more than `zywrwlbDm`, `uuid` and `hgbhssybh`. XmlSerializer skips unknown elements without complaint. So any per-row amount, month or quantity the server sends simply vanishes, and so does a whole grid that has no matching member. The farmland occupation VO that carries `gdzysuuid` has only the approval fields. `HXZGSB10805Request` sets `type` and `schemaLocation` but does not override `ServiceName` or `CreateRequest`. Unlike its siblings, it probably does not reach the right backend service, and I need to look at what the base class does by default.

The fix is to describe the wire format fully. Each pollutant row type gets the fields the service returns: `syuuid`, `yf`, `zspmDm`, `ynse`, `yjse` and `jmse`, and air/water and solid waste rows also get `ssjmxzDm`. Each also gets its own measurement fields. Air/water rows get `wrwpfl`, `pfl`, `wrdlz`, `dyyxyjld`, `scldz` and `zgscldz`. Solid waste rows get the storage, disposal, generation and comprehensive-use quantities. Noise rows get `cbts`, `lcyszscb`, `zssdDm` and `jcfbs1`. Sampling rows get `wrdls` and `zbz`.

The per-occurrence sampling grid has the same row shape as the periodic one. I reuse `CycsSbjscjVO` under new element names `cycsacjsGrid`/`cycsacjsGridlb` rather than introduce a near-duplicate class. The farmland record gains `djxh`, `zdfs1Dm` and the notice, approval, actual-occupation and damage dates. For the 10805 request I follow the pattern the newer request classes already use. It returns `WSBS.TY.QTXXCXQQ` as the query service and sets FWID `SWZJ.HXZG.SB.QUERYGDZYSSYXX` before calling the base `CreateRequest`.

I keep every new field as a string, like the existing ones. Amounts and dates then round-trip in whatever format the server uses, with no parsing failures on empty values. These fields have no `""` default, unlike some classes in the new files. Anything absent stays null, and on the way out the serializer omits null string fields. Code that reads the new amounts must therefore tolerate null. Field order should not matter for deserialization of plain fields. I should still confirm the outgoing save request is not rejected by schema ordering, since these VOs are probably also posted back through the 10749 save.

Callers need a look too. Screens or mappers that build these rows for saving should probably populate the new amounts and `syuuid`, otherwise edits may wipe server values. Whatever consumes the 10805 response should be checked for the new farmland fields.

A test should deserialize a representative response containing all five grids. It should assert that the per-occurrence sampling rows arrive and that the tax amounts, month and measurement values land on the right properties. Another test should check that building the 10805 request yields the query service name and the expected FWID parameter.